When a newer boot library has been downloaded as ~eNetBoot.dll next to eNetBootStart.exe, the starter does not reliably swap it in for eNetBoot.dll before loading the boot. The old boot can keep running and the pending copy stays behind. On start, the downloaded file should replace eNetBoot.dll and be gone before anything loads, so updates take effect on the next launch.

The starter's job is to bring in eNetBoot.dll. The update flow leaves a freshly downloaded copy beside it under the tilde name, and I want the swap to happen before the assembly is loaded. Once it is loaded, the file is probably held open and the old code is already running. So the starter has to check for ~eNetBoot.dll first, move it over eNetBoot.dll, and only then load. Doing the swap later, from inside the boot, would mean the new boot never runs until a second launch.

To test this, I copy eNetBootStart.exe into a fresh temp directory and run it under mono as a real process, because the swap is about files next to the executable. I plant text files as both the old and the new boot. The new one is not an assembly, so loading fails, the error names eNetBoot on stderr, and the process exits instead of opening a window. That failure is what the test relies on: afterwards eNetBoot.dll must contain "new boot" and the tilde file must be gone. The test reads stderr to the end before WaitForExit to avoid a pipe deadlock, and it deletes the directory at the end. Separately, on Mono the message loop can stall after the boot form is closed from a background thread. I am adding a timer in OnShowNetBootForm that fires every 100 ms to keep the loop waking.